The boolean parameter on the main-street listing is called `isAdd`, which says nothing about its effect. What it actually does is make each street's display name carry its neighborhood name in front. Callers passing true or false can't tell what they get. Rename it so its meaning is obvious at every call site, with no change in behavior.

Right now `GetListMainStreet(bool isAdd)` builds one of two queries. When the flag is true it joins `tblCadde` to `tblMahalle` and returns `Adi` as the neighborhood name, a " - " separator, and the street name, ordered by `Adi`. The flag has nothing to do with adding records. It only decides whether the neighborhood name is prefixed. `FillLookUpMainStreet` in the other layer passes its own `isAdd = false` straight through, so the misleading name shows up at both levels. That makes it likely that callers choose the wrong value.

I'm only renaming the parameter to `withNeighborhoodName` in both methods. I'm not splitting it into two methods or adding an enum, because the branching is already simple and the two queries stay as they are. The default of false on `FillLookUpMainStreet` stays, so positional callers still compile. Any caller using the named argument `isAdd:` will break, so I need to search for that. The comment in `FillLookUpMainStreet` also needs to use the new name. A test should check that true yields names in the "neighborhood - street" form and false does not.